Adding a new record sometimes fails with an OverflowException. It happens when the client-side key generated in OnAfterAdd for entities such as MidLogMotivoDesvio comes out as int.MinValue. Adds should always succeed and still get a non-negative random key. The comments that document the failure should be corrected to match.

Right now OnAfterAdd sets IdLogMotivoDesvio to Math.Abs of the first four bytes of a new Guid read as an Int32. When those bytes decode to -2147483648, Math.Abs throws OverflowException, because +2147483648 does not fit in an int, so the add fails. The same pattern is used in many entities' OnAfterAdd: TcsUsuario, MidNotaLote, MidFatGrupoMov and others. It is probably everywhere this key pattern appears, so I need to fix every copy. Those other comments also document the throw.

I'll AND the value with int.MaxValue to clear the sign bit. It never throws and keeps the range 0 to 2147483647. I prefer this to wrapping Math.Abs in a check, because that would add a branch for one value. Negative inputs now map differently: -1 becomes int.MaxValue, not 1, and -2 becomes 2147483646. The comments that give examples must change to match. Zero is still possible, and collisions are still possible. A test should confirm that int.MinValue's bytes produce 0 without throwing and that -1 maps to int.MaxValue.